Asset bundle loading leaves callers hanging. Asking for a bundle that is already loaded never calls the caller's callback. After a failed download, later requests for that bundle never complete. Reset leaves in-flight downloads running. Every request should resolve, and Reset should stop pending downloads.

When `_assetBundleDic` already holds `abName`, the request logs "has downloaded." and returns without calling `downloadingSameObjAction`. A caller that waits on that callback never continues. I will invoke it, with a null check, before returning. The failure cleanup removes the entry from `_downloadingWWWDic` and disposes the WWW, but it leaves the `_downloadingEventDic` entry behind. The next request for that bundle probably finds the stale entry and queues a listener that never fires, instead of starting a fresh download. So I will remove that entry in the same loop.

`Reset` calls `FreeAllAssets` and `Init` but leaves in-flight WWW requests alone. I will dispose every load in `_downloadingWWWDic` first. I would rather stop pending requests than let them finish against the new state. `DownloadingSameObjEvent.Invoke` is also getting a null check on `_event`, so invoking with no listeners stops throwing.

Tests should cover three things. Requesting a loaded bundle fires the callback. A request after a failed download starts a new download. Reset during a download disposes the request.